Car records cannot be saved to and read back from the XML save alongside the binary one. The serializer trips over the callback fields on the DAO, and the body colour is null until it is set. Saving a car, including its owned flag and body colour, and reading it back by car id should round-trip correctly.

Right now CarInfo_DAO marks its event delegates, BlueprintCounterChanged and CarClaimed, with [NonSerialized]. That keeps them out of the binary formatter. XmlSerializer ignores that attribute, though, and it handles public fields of type Action<…> badly. The static CarUnlocked is left alone because XmlSerializer skips statics anyway. The fix is to add XmlIgnore next to NonSerialized on both instance delegates, the same way PlayerInfo_DAO does it. I'm not dropping NonSerialized, because the binary path still needs it. Separately, carBodyColor_serialized starts out null, so a fresh DAO probably fails or loses data when the colour getter or the serializer touches it. Initialising it to a new SerializableColor fixes that.

Other DAOs that carry delegates probably need the same treatment, and ChallengeInfo_DAO still needs a look. A test should save a car with owned set and a red body, then read it back by the same CarID and check carID, owned and the colour. It should also confirm that a different car id has no saved data.